The validation for the open delay, closed delay and correction factor inputs has its limits written directly into the checks and the error messages: 0 and 250000 for the delays, 0 for the correction minimum. The closed-delay message already quotes a named minimum while the check itself still compares against 0, so the message and the rule can disagree. I want each of these checks and its message to use the same named minimum and maximum. Then the limits are defined once, and what users are told always matches what is enforced.

Three handlers validate numeric inputs, and the two delay inputs are entered as counts of 4 µsec. The open delay check rejects a value when four times the count is below 0, above 250000, or above ciOpenTimeNum.Value. It computes maxDelay as the smaller of 250000 and the open time for its message, and prints 0 as the minimum. The closed delay check tests against 0 and 250000. Its message, however, already uses ciClosedDelayMin for the minimum and a literal 250000 for the maximum. The correction factor check tests against 0 and ciCorrMax, and its message prints 0 as the minimum.

The problem is that the limits are duplicated as literals, and they have already drifted in one place. The closed-delay message reports ciClosedDelayMin while the comparison uses 0. If that field isn't 0, users are told one rule and another is enforced. ciCorrMax is already a named field, so the pattern exists; it just wasn't applied consistently.

I'll replace each literal bound with a named field: ciOpenDelayMin and ciOpenDelayMax, ciClosedDelayMax alongside the existing ciClosedDelayMin, and ciCorrMin alongside ciCorrMax. Each will be used in both the comparison and the message. ciClosedDelayMin and ciCorrMax are already referenced, so they probably exist. I still need to declare or check ciOpenDelayMin, ciOpenDelayMax, ciClosedDelayMax and ciCorrMin, presumably with values 0, 250000, 250000 and 0 to keep current behavior. ciClosedDelayMin's actual value needs a look, since it now changes what the check accepts. The maxDelay computation casts ciOpenTimeNum.Value to int and compares it with the max, so the new fields should be ints. They must also compare cleanly with decimal Value*4. I'll leave the message wording as is, including its odd "msec" unit on the open-delay minimum, beyond substituting the names.

Tests should pin the boundaries. For each field, exactly the minimum and maximum (in µsec, so count*4 for the delays) must pass and one step beyond must set the error flag. The open delay must also fail when count*4 exceeds the open time even if it is under the max, and the message must show the smaller of the two. The closed delay must be rejected below ciClosedDelayMin, not just below 0. Each message should contain the same numbers the check uses.